The Mohr-Coulomb material's consistent tangent is wrong when two principal trial stresses coincide. This happens on an edge of the yield surface, for example in triaxial compression where the two lateral stresses are equal. In that case the shear stiffness for the pair falls back to the elastic value. That is correct only for an elastic step. On a plastic return it breaks Newton convergence and puts the tangent out of step with the stress update. The tangent should be the true limit of the general expression, so it stays continuous as two trial values approach each other.

In MohrCoulombOpt, the step that builds the full tangent Ct from the principal-space tangent handles the shear terms pairwise. For each pair i ≠ j it sets Ct(i,j,i,j) and Ct(i,j,j,i) to G·(s_i − s_j)/(st_i − st_j), where s are the returned and st the trial principal stresses. That formula cannot be evaluated when the trial values are (nearly) equal. For that case a relative tolerance guard leaves gij at the default, which today is plain G. So whenever two trial principal values coincide, the pair gets elastic shear stiffness, whatever the return did.

That default is right only if the point stays elastic, or if the return keeps the pair's difference scaling like the elastic one. On a Mohr-Coulomb edge the return is exactly the case where two principal stresses stay tied together. The difference s_i − s_j then responds to strain through Dpep, the principal-space tangent, and not through 2G. The result is a tangent that jumps between an almost-repeated configuration and an exactly repeated one. Global Newton iterations and the soil-test driver near triaxial compression probably suffer from this.

The fix is to use the limit of the ratio itself. The trial difference is st_i − st_j = 2G(e_i − e_j). Taking a strain perturbation +δ on i and −δ on j gives a change in s_i − s_j of (Dpep(i,i) − Dpep(i,j) − Dpep(j,i) + Dpep(j,j))·δ. Dividing by 2G·2δ and multiplying by G gives that combination over 4. I keep the existing ratio whenever the guard says the values are distinct, and I only replace the fallback. Replacing the whole expression would throw away the exact answer in the general case. A sanity check is the elastic case: there Dpep(i,i) − Dpep(i,j) is 2G on each side, so the limit reduces to G and nothing changes for elastic points. It also reads Dpep symmetrically in i and j, so Ct stays symmetric in the pair.

While in this file I also give the loop counters k an explicit As Integer in the return-mapping and tangent loops, and in the eigenvector routine. Some of these loops use k unannotated. Declaring each one explicitly makes it a local Integer for that loop, rather than relying on what the bare name binds to. It should not change behaviour, but it is worth confirming that nothing relies on k after the loops.

A test should drive a point onto an edge with exactly equal lateral trial values and compare the resulting Ct shear terms against a finite-difference tangent of the stress update. It should also check that gij is continuous as the trial values are separated by a vanishing amount, and that a purely elastic step with repeated values still gives G. A triaxial-compression soil test converging on the edge would exercise it end to end.